A flood (Inundación) curve built in Gráfica mode cannot be saved and reopened. It is a Vulnerabilidad_1 curve that holds only its param_vul values and has no flood tables. Today it is written and read as if it were a table-based flood curve, so its parameters and curve come back wrong, and the form shows the flood panel instead of the vulnerability panel. Saving and reopening should give back the same parameters, the same curve and the same panels.

Today the ASCII writer and reader in ArchivosASCII pick their layout from curva.TipoAmenaza for any curve that is not Por_puntos. Every Inundacion curve other than a Por_puntos one therefore goes through the flood block, which expects flood tables and param_inunda. A curve made in Gráfica mode has neither of these. It only has the six param_vul values (media_fis, desviacion_fis, daño_fis_max and the three _hum ones). When the form loads a curve, it also calls inundacion() for any flood curve and shows GroupBox_Inunda_fis whenever the hazard is Inundacion. I could add a new Vulnerabilidad_1 branch inside the flood case in both the writer and the reader. But the generic layout used for Viento already writes and reads exactly these six values. So I will send a Vulnerabilidad_1 flood curve through the Viento case in both places. The "Amenaza" line still records Inundacion, so the hazard is kept on reopen. On load, a Vulnerabilidad_1 flood curve should call Vulnerabilidad(), and GroupBox_Inunda_fis should be hidden for it. Por_puntos flood curves are already handled apart and are not affected.

The test should switch to Gráfica, pick the flood hazard, and move HScrollBar_vul_miu_fis. It then records the six parameters and curva_vulnerabilidad_fis, saves, and reopens. After that it should check that the values are equal and that the chart shows the same array as the result. It should also check that GroupBox_vul_fis is visible and GroupBox_Inunda_fis is not.